The in-game Facebook invite flow in the TLMN table is fragile. If the friend-list request fails or returns an empty or unexpected body, the callback crashes trying to read the data. A second friend-list response can also place another Facebook friend in a seat even though one is already shown. When an invite fails with an error code, the user sees no useful message. After a successful invite, the code can crash when the seat's friend entry is missing. The flow should fail quietly and report real errors, so the invite feature stops breaking the table.

Today `APIFBGetFriendListCallback` logs the text and parses it straight away. It hard-casts `jsonNode["data"]` to a `JSONArray`, so an error response, an empty body, or a payload without `data` throws. I want to bail out early when `result.Error` is set or `result.Text` is empty, logging through `Utilities.Logger.LogError` with `TAG`. I also want to read `data` with an `as` cast, guarded against a null node. That avoids layering a try/catch over the parse. When `data` is missing, I return before `FBUsers` is rebuilt, which leaves the previous list alone.

The seat placement currently depends only on `FindAEmptySeat()` returning a seat. If the callback fires again while a Facebook friend is already seated, a second one gets added. I'll also require `position_fbuser == -1`. That assumes -1 means no friend is seated, and it's worth checking that `RemoveFBPlayerToSeat` resets it to that value.

In the invite callback, when the error comes only from `error_code`/`error_message`, `result.Error` is empty. `HandleCallbackInvite` then gets nothing to show, so I'll pass the JSON `error_message` in that case. In `HandleCallbackInvite`, indexing `FBUserObjs[position_fbuser]` throws when no Facebook seat exists. Switching to `TryGetValue` only removes the seat when the entry exists and the name matches. `RequestFRI4SendInvitedUsers` should also receive `username` directly, because the seated user may be someone else or absent.

Tests should cover these cases:
- a failed or empty friend-list response, and a response without `data`, with no exception;
- a repeated friend-list callback that doesn't add a second seat;
- an error-code response that surfaces its message;
- a successful invite with no seated Facebook user that still sends both requests.